The mod's version number "1.8.1" is typed out by hand in many places: the BepInEx plugin attribute, the X-SA-Version header on every cloud request, the modVersion field in upload metadata, the "ver" field in save metadata, the outdated-version log warnings, and the titles of the cloud prompt, settings and inactive windows. A release that misses one of these copies reports the wrong version to the cloud, which may then wrongly refuse or accept the client. Every place should report the one version the plugin already declares, so a bump is a single edit.

Today the cloud code writes the literal "1.8.1" directly into each request. The upload path sets it as X-SA-Version next to X-SA-Meta and the Bearer authorization. The generic request helper sends it whether or not there is an account. The meta upload, the health check and signup do the same. The metadata builder writes it into j["modVersion"]. The health check compares VersionNum("1.8.1") against the server's minVersion to decide whether State becomes "update". Two log warnings also print "this is 1.8.1". A comment above modVersion already says it must match the X-SA-Version headers and the version compared in Finish. Nothing in the code enforces that, so it holds only as long as every literal is edited together.

The cause is simple. Plugin already declares public const string Version = "1.8.1", but nothing reads it, and even the BepInPlugin attribute repeats the literal. Each bump means finding every copy across several files. Missing one is quiet and harmful. If the header says the new version while modVersion or the local VersionNum check still says the old one, the server and client disagree about what is running. A stale local comparison could also flip State to "update" when the running build is already new enough.

My fix is to make Plugin.Version the only source. I don't plan to add a new build-time property, read the assembly version, or ask BepInEx for the plugin's metadata at runtime. The constant already exists and is a compile-time const. That matters because the BepInPlugin attribute takes only constant expressions, so the attribute can use Version directly while every runtime use reads Plugin.Version. A runtime lookup would not work in the attribute and would add a way to fail at startup for no gain.

Every literal in this file changes: all five X-SA-Version headers, the modVersion field, the VersionNum argument in the health check, and both warnings, which now concatenate Plugin.Version into the same message text. Elsewhere, the three GUILayout.Window titles become "Save Anywhere " + Plugin.Version, and the save metadata's m["ver"] uses it too. Other files probably hold more copies, such as build or packaging metadata, and those still need a look. Afterwards I'll search for any leftover "1.8.1". The comment explaining VersionNum uses 1008001 as a worked example. It stays correct as an example, but it will no longer describe the running build once the version moves.

On edge cases: the value stays "1.8.1", so no request, header, window title or log line changes its text, only where the text comes from. VersionNum receives the same input as before, so the "update" decision is unchanged for any minVersion the server sends. Concatenation in the warnings keeps the surrounding wording and the closing parenthesis exactly as they were.

For tests, I want a check that every outgoing request carries X-SA-Version equal to Plugin.Version. The modVersion in the uploaded metadata JSON should equal the same value. The health check should set State to "update" exactly when VersionNum(minVersion) exceeds VersionNum(Plugin.Version). It should also stay below that state when minVersion equals the current version. A check that no source file contains the version literal apart from the constant would stop the duplication from coming back.